Cloud code logs are currently shown through the output manager, where each log output's content is the log view model, and opening one switches the manager's current output to it. We want cloud code logs to go through the output service instead. Each application's log should get its own output pane, and the entries it loads should be written there as text lines. When the log changes, the pane should show the current entries. Closing a log should remove its pane. This keeps cloud code logs consistent with the rest of the output panes.

Right now CloudCodeLogService keeps a dictionary of ICloudCodeLogOutput keyed by application name. When an output is opened, the service registers it with IOutputManager through AddOutput and sets it as CurrentOutput. CloseOutput removes it from the dictionary and calls RemoveOutput on the manager. The private CloudCodeLogOutput wraps a CloudCodeLogViewModel. Context changes and the load and clear requests go to that view model, so the manager shows the view model itself as the content.

The need is to move this onto IOutputService. There, a pane is created by AddOutput from the output info and returns an IOutputWriter that I write text into. The log then becomes text in a pane rather than a view model rendered by the manager. The natural place to create the pane is where the output object is first created, in the branch that misses in the dictionary. I pass the writer from OutputService.AddOutput(outputInfo) into the CloudCodeLogOutput constructor and keep it as a read-only Writer property. This means there is exactly one pane per application name, tied to the lifetime of the output object. The registration step then only adds to the dictionary. The CurrentOutput assignment goes away, because the output service has no equivalent concept that I am relying on here.

For content, the view model exposes ItemsChanged. The output subscribes to it in its constructor, and on each change it clears the writer and rewrites every CloudCodeLogDescriptor from Items. Each entry is one line: request date, event type, result type, then the console output after a colon. A full rewrite is simpler and less error-prone than appending diffs. That matters because a load replaces the whole list and a clear empties it. I could have used collection change notifications instead, but ItemsChanged already signals the moments that matter. The descriptors namespace needs an import for CloudCodeLogDescriptor.

For closing, the writer lives only on the concrete private class, so CloseOutput casts the argument to CloudCodeLogOutput. It calls OutputService.RemoveOutput(output.Writer) only when the dictionary removal succeeds and the cast is non-null. An ICloudCodeLogOutput from elsewhere still gets dropped from the dictionary, but no pane is touched. The ItemsChanged subscription is never detached. The view model is created per output by the export factory, so it should probably be collected along with the output. Still, I want to check whether anything else holds that view model.

It needs a look whether the output service reacts sensibly when AddOutput is called with an info whose name already has a pane. The dictionary guard should prevent that within this service. I should also check that IOutputManager has no other remaining consumers that expected cloud code logs to appear in it.

Tests should pin down the following. Opening the same application name twice creates only one pane. Raising ItemsChanged clears the writer and writes one formatted line per item, in order. Clearing the log leaves the pane empty. Closing a known output removes its writer from the output service. Closing an unknown output, or one that is not this concrete type, does not call RemoveOutput.